Across the game's UI, on-screen text shows raw localization keys instead of readable English. Examples include "please_input_name" in the name hint and "diamond_vip_goto_buy_phy1" in the strength-purchase alert, and the same happens in mail, settings, guild, tasks, heroes, activities and forging. Players should see the proper English strings. The UI tests should check the real text users read, so that a missing or broken translation makes a test fail.

Today the UI labels that should be localized come out as their lookup keys. That suggests the text lookup is returning the key itself, probably because the English string table is not loaded or not wired into the test harness. The tests were written against that behaviour, so they assert on keys like "please_input_name" and would pass even if no translation ever resolved. Once real strings are in place, the player tests need to expect "Enter a name." in the name hint. The strength-purchase alert needs the full sentence about having no strength purchases left today and a higher VIP level buying more. Everything else in those tests, such as the player name, diamond count and icon sprite, stays as it is.

For assertions built from screen dumps, I'll write the literal English text. That way the tests pin down what the user actually reads and catch wrong or missing entries. For the few tests that compare a component's text directly, such as the mails_full notify or the lack-of-strength alert, I'll compare against OTManager.Get for the key instead of hardcoding a sentence. That proves the lookup happened without duplicating long strings. The same update is needed in the mail, setup, guild, task, heroes, activity, book and forging tests. Formatted strings like "Done: Daily Battles" and "Coins: 100" are worth checking too, since they show that placeholders are filled correctly rather than concatenated onto a key.